When an author is picked in the author dropdown, the book dropdown fills with standard/class names for a department instead of that author's books. Choosing an author should list only the books by that author in the current language, so a valid book can be selected.

Right now, when cmbAuthor has a selection past index 0, the handler builds a query against the standard table filtered by deptId, ordered by stdGrpNo, and binds stdId and stdName into cmbBook. This was probably copied from a department-to-standard cascade and never adapted. The author's value ends up being matched as a department id, so the book list is meaningless. I'll point the query at lIbBookMaster, filtering on AuthorId from cmbAuthor.SelectedValue and on LngId from AppGlobel.Cache["LngId"], since books are stored per language. Then cmbBook gets BookId as its value and BookName as its display text. I keep the existing LoadDropDownListValuesWithQuery helper and the same guard and catch.

Edge cases: if the cache has no LngId entry, ToString throws, and the existing catch handles it. An author with no books in that language leaves the list empty. A test should pick an author and check that only that author's books in the active language appear, with BookId as the selected value.